Several controls on the main window of DalvaRa do nothing when used. The close and minimise buttons don't react. Dragging the title image doesn't move the window. The character-sheet menu item doesn't write a sheet. Elsewhere, the creature delete menu, the save-creature button and the creature and help tabs are just as dead. The event code for all of these exists, but none of it runs. The wanted result is that each control does what its code describes. Closing the main window should also end the application cleanly under Mono, including any other open forms.

The form's code-behind has handlers for mnuFichePerso, btnFermer, btnReduire and the three pctTitre mouse events. pctTitre_MouseDown records the grab offset and lowers opacity. pctTitre_MouseMove shifts the window by the cursor's drift while the left button is down. pctTitre_MouseUp restores opacity to 1. None of these subs has a Handles clause, so they are plain private methods. Unless the designer file wires them with AddHandler, which it probably doesn't given the symptoms, clicking or dragging does nothing. frmMain_Closing is the only one here that already says Handles Me.Closing.

The fix I prefer is to add Handles clauses to each sub rather than AddHandler calls in the constructor or Load. The controls are declared on the form, probably WithEvents from the designer, which is what Handles needs. The clause also keeps the wiring next to the code that runs, which suits this code base's style. I'll check that each control is WithEvents. If any isn't, Handles won't compile, and that points at the designer declaration instead. The same gap exists in sibling partial files: mnuContextSupprimerCreature_Click, btnEnregistrerCreature_Click, TabEXCreatures_Enter and TabEXCredits_Enter need the same treatment. pctTitre_MouseLeave is empty, but I'll wire it too for consistency; it costs nothing.

Once btnFermer actually closes the form, frmMain_Closing runs and calls Application.Exit. Under Mono, Application.Exit raises Closing again on this same form. The handler would re-enter and call Exit recursively. So before calling Exit the handler should detach itself with RemoveHandler Me.Closing, AddressOf frmMain_Closing, making it run once. A static "already closing" flag would also work. Detaching is smaller, though, and says exactly what is meant. The cancel argument isn't touched, so closing still proceeds.

Edge cases: the drag logic only moves on MouseButtons.Left, so right-drags stay inert. mnuFichePerso reads DataCreature.CurrentCellAddress.Y, so it depends on a selected row; that was true before and isn't my concern now. Under Mono, Process.Start can't open the generated sheet. Tests must therefore read the written file rather than rely on it opening. The WebBrowser on the help tab has no engine either, so a test can only check that Aide\aide.html is shipped.

Tests should pin each behaviour down through the real event path, not by calling the subs directly. Invoking Control.OnMouseDown, OnMouseMove and OnMouseUp on pctTitre with (10,10), then (25,17), should move the window by (15,7). Opacity should be 0.75 during the drag and 1 afterwards. btnFermer.PerformClick should leave the form disposed without hanging, which covers the Closing re-entry. mnuFichePerso.PerformClick should write a sheet containing the creature's values. The creature tab's Enter should fill the grid. The context delete item should show its confirmation prompt, and delete only when the answer is Yes.